Two UI tests repeat the same sequence: save everything through File > Save All, reopen the scene from the journey tree with Edit, and confirm it came back from disk. The copies have drifted. One checks the engine world and one checks the scene file, and they look up their controls under different types. Tests that need a save-and-reload round trip should share one helper so they all check it the same way.

Both copies click "menuFileSaveAll" and select the first child of "journeyTreeNode" in "treeViewLJExplorer". Both then click "btnEditScene" while answering No to the prompt. The proof of a reload differs between them. One asserts that "theWorld" is a different World instance. The other asserts that MainForm.CurrentSceneFile is no longer the captured scene. The second check matches what the round trip is meant to prove, that the scene was read back from disk, so I'll use it in the shared version.

I'll put a static helper beside Field and ResetMainForm, since both callers already reach into that test class. It takes the MainForm, records CurrentSceneFile itself, and asserts NotSame afterwards. Callers then can't pass a stale reference. The interaction test keeps its own `scene` variable, and I still need to check whether anything else uses it before I drop it from the assertion. The helper assumes the scene is the journey node's first child, which holds in both callers. Those two tests, now calling the helper, are the regression check.